Several test classes that drive the game through GamePlayer each carry their own copy of two small helpers. One creates a temp data folder holding a prepared profile or prefs file. The other taps a map tile. The copies are identical and drift easily. Tests should share one version of each, kept with GamePlayer.

Today CampaignTests and SkirmishTests each define a static TapTile(GamePlayer p, x, y, frames = 5). It sends a tap at x*48+24, y*48+24 and then a wait. Separately, CampaignTests, SkirmishTests, SlipTests and UiTests all repeat Directory.CreateTempSubdirectory("game") followed by File.WriteAllText of one file. That file is "profile" or "PlayerPrefs.json". I'm moving both into GamePlayer. TapTile becomes an instance method next to Tap, since it only sends commands to the player. DataWith becomes static, because it has to run before any GamePlayer exists.

I keep DataWith to one file and have it return the directory. The friend-cache test in SlipTests can then still write its extra file into that folder. The tile math keeps the 48-pixel grid at the origin and the default of 5 frames, so the existing tap sequences behave the same. Every caller in those test classes is switched over, and the local copies are deleted. Other test files probably still hold copies that need the same treatment.